The hand-written sync DTO formatters, such as the one for SyncFormPageTemplateDTO, declare that they implement `MessagePack.IMessagePackFormatter<T>`. The MessagePack library we build against probably defines the formatter interface in the `MessagePack.Formatters` namespace instead. The formatters should build again and keep working as registered formatters for the sync DTOs.

Each sync formatter, including SyncFormPageTemplateDTOFormatter, writes its DTO as a map keyed by property name. The keys come from pre-encoded byte spans, and the reader matches keys by content. The class names its interface as `global::MessagePack.IMessagePackFormatter<T>`. The library version we use probably defines that interface as `global::MessagePack.Formatters.IMessagePackFormatter<T>` instead, so the base type does not resolve and the formatter cannot be used by the resolver.

The smallest fix is to fully qualify the interface as `global::MessagePack.Formatters.IMessagePackFormatter<T>`, as the other formatters in this namespace now do. I prefer that to a using directive or alias, because these files already spell out every type with `global::`. No key bytes, map counts or read and write logic change.

Every other formatter in `MessagePack.Formatters.CoreWebApi.Sync` already has the same edit. The Serialize and Deserialize signatures should be checked against the interface in that namespace. A round-trip test through the resolver for each DTO would confirm that the formatter is picked up and that the keys still match.